Two library problems need fixing. The end-screen ad list can open the wrong store page because loading the in-game icon ad overwrites the list behind it. When the Parse backend returns an error, LoadData, isExistData and ChangeData never answer, so callers wait forever. Callers must always get a failure callback or a false answer.

The end-port check taps the first list entry and only checks that the opened URL starts with "market://details?id=com.example.". Any entry satisfies that, so it cannot catch the list being swapped out by the in-game ad. The in-game load writes into the same adInfo array the icon and end lists use. Once the in-game ad gets its own array and its own open handler, I will tap the third entry and require the exact URL "market://details?id=com.example.golf". That pins each entry to its own data.

For Parse, the query continuations read t.Result without checking t.IsFaulted. On a faulted task that throws inside the continuation, so no callback fires. The fix checks IsFaulted first. LoadData's find-key path should call dataLoadFail, and isExistData should answer dataExist(false). ChangeData probably needs the same guard to report false, and I still need to confirm that. To test it, I'll make the backend fail by writing "server error" into the file named by PARSE_DB. I'll point dataLoadFail at the local found variable and reset exists and changed to null. Then I run all three calls, wait briefly, and assert "failed", false and false. Resetting to null matters, because otherwise a stale value would pass even if nothing answered.